The default settings for the DMX diagnostic tool do not match a single 512-channel universe. After a settings reset, `array3` has only 496 values, `array15` has 580, `array16` has 522, and `canais` lists "1" twice and runs up to "515". Every per-channel value array should hold exactly 512 zeros, and `canais` should hold the names "1" through "512" once each. Otherwise channels near the top of the universe are missing or spurious entries appear.

The defaults live in `DefaultSettingValueAttribute` XML strings. `array3`'s `ArrayOfInt` is built by concatenating string chunks, each carrying sixteen `<int>0</int>` entries, and it comes out at 496 elements. That is sixteen short of a 512-channel universe. Code that indexes `array3` by channel probably fails or misbehaves for the highest channels. The sibling defaults are wrong in the other direction: `array15` and `array16` carry surplus zeros, and `canais` starts with a duplicated "1" and ends at "515".

For `array3` the smallest faithful fix is one more sixteen-entry chunk in the same form as its neighbours, just before the closing `</ArrayOfInt>`. That brings it to exactly 512. I'm not generating the array in code, because the designer property reads its default from the attribute. The settings source, probably the `.settings` file and any `app.config` copy, needs a look so that regeneration does not bring back the old lengths. In the same pass I trim the extra zeros from `array15` and `array16`, and trim `canais` to a single run from 1 to 512. Users with an already saved user configuration keep their old arrays until they reset, so that path may need attention separately.

The existing test resets the settings and currently pins the old lengths 512, 512, 496, 580, 522. It should instead assert that each of `array1`, `array2`, `array3`, `array15` and `array16` has length 512 and that every value is 0. It should also check that `canais` equals "1" to "512" in order, which catches both the duplicate and the overrun.